The routing split command no longer compiles after the indexer and organizer lookups changed their signatures. Point lists of a split cylinder should be read exactly as before. Control points looked up by name should resolve only to control points, so the split keeps working.

When splitting a path, CreateRendreables reads path1's points with indexer.GetPointsOfCyl(path1.ID), and GetCpByName resolves a name with _organizer.GetOccurrenceByName(name) cast to OccControlPoint. Both call signatures have changed. GetPointsOfCyl now takes an extra boolean, and GetOccurrenceByName now takes a type filter. The old calls probably no longer build, and other callers such as the path-creation command and the terminal-strip import are being moved the same way.

I pass false to GetPointsOfCyl, the same as the other call sites do. I still need to confirm that false keeps the old behaviour for this list, since cps1 seeds the split. For the name lookup I pass typeof(OccControlPoint). Then an occurrence of another type that shares the name is skipped by the lookup itself, rather than being found and then cast to null. A test should split a path whose control point shares a name with a non-control occurrence, and check that the point lists come out unchanged.